The medication days-of-supply figure in this EP measure is wrong in the supply/dosage fallback. It ignores the fill count accumulated from refills, so refilled prescriptions are undercounted. It can also divide by zero when dosage times daily frequency is zero. Separately, the antipsychotic numerator's exclusion misses patients with "other bipolar disorder" diagnoses. All three distort measure results and need correcting.

In the days-supply lambda, `sum` accumulates the fill count, including `RepeatNumber`. When `DaysSupply` is present, the lambda returns `sum * DaysSupply`, which is correct. The fallback branch, though, returns `Supply / (Dosage * CMDQuantityToDaily(Period))` without multiplying by `sum`. A prescription with refills therefore counts as a single fill. That branch also only checks that the strings are non-empty and `Period` is non-null. A zero dosage, or a period that converts to zero per day, produces a division by zero. On doubles that gives infinity or NaN rather than a crash, which would poison any comparison downstream. I'll multiply the fallback by `sum` to match the `DaysSupply` branch, and add a guard that the denominator is non-zero, so the code falls through to the existing `return 0`. Returning 0 fits how missing data is already handled there. A test should cover a refilled order that has only supply and dosage, and a zero-dosage order that yields 0.

For the second problem, the Numerator 2 cancellation `r2 &= !patient.Diagnosis.Any(...)` checks only `Diagnosis_Schizophrenia` and `Diagnosis_BipolarDisorder`. I'll add `Diagnosis_OtherBipolarDisorder` to the same OR group, keeping the `Overlaps(antipsychoticInterval)` condition. That value-set constant probably already exists in the project, and I need to confirm it before relying on it. A test should check that a patient with an overlapping "other bipolar" diagnosis no longer meets r2.